This data-access file no longer builds against the current Robot library. Its explicit Robot.DBTool call and its unqualified DbPara uses probably either fail to resolve or are ambiguous between Robot and CityServer.Lawer. It needs to compile again, and reading event rows (ID, name, code) must keep working as before.

The file imports both Robot and CityServer.Lawer. When it builds EventItem objects it calls Robot.DBTool.ToInt on the "ID" column. Other files in the project are moving their conversion helpers to CityServer.Lawer.DBTool, and one of them now uses Robot.DbParam in place of Robot.DbPara. So the Robot library's surface has probably changed. Robot.DBTool may no longer be the right home for these helpers, and a DbPara name may now come from more than one imported namespace.

I keep the existing using directives. I add an alias that pins DbPara to CityServer.Lawer.DbPara, and I write the call as plain DBTool.ToInt. That mirrors the sibling files, and it keeps the fix to the top of the file rather than qualifying every call site. The alternative of fully qualifying each use would make the file noisier and would differ from the approach used elsewhere.

I still need to check that DBTool resolves to exactly one type in this file. I also need to confirm that CityServer.Lawer's ToInt treats null and DBNull the same way the old helper did, so the event IDs stay unchanged. A test should load a table with a normal ID and with a DBNull ID and check the resulting item.ID in both cases.